Accessing a component singleton's inst looks up any GameObject that happens to share the type's name and attaches itself there, even an unrelated scene object, which then gets kept across scene loads. I want inst to always own a fresh, dedicated object instead.

Today the inst getter in SingerMonoObject<T> calls GameObject.Find with typeof(T).Name. If something matches, it reuses its T component or adds one, then calls DontDestroyOnLoad on that object. The trouble is that the lookup goes by name only. Any scene object named like the type gets taken over. It gains a T it was never meant to have and is then dragged across scene loads along with whatever else sits on it. If the match is not a root object, DontDestroyOnLoad probably does not behave as intended either. Finding by name is also fragile, since it depends on naming and on the object being active.

I'll drop the lookup entirely. inst will create a new GameObject named after T, add T, and mark it DontDestroyOnLoad, with the cached _inst still guarding repeat calls. I considered a narrower fix, like keeping the Find but checking for an existing T first. That still lets naming decide ownership, so I'm not doing it. One consequence is that a T already placed in a scene is no longer adopted, and inst makes a second one. Subclasses or scenes that relied on that adoption probably need a look. A test should put a same-named object in the scene and check that inst creates a separate object, that the existing object gets no T, and that repeated calls return the same instance.